The medical-insurance service addresses in ZJYBAPI are fixed in the code, so every deployment whose insurance endpoints differ needs a rebuild. Sites should be able to set these addresses in a config file beside the program, with the current addresses used when nothing is set.

Right now ApiUrl and NationEcTranUrl are compile-time constants holding two fixed addresses. Everything that builds request URLs from them gets those values, whatever site the program runs at. I want to read them from Config/YBConfig.json under the program's startup path. If a key is missing or empty, the current address is used, so existing installs keep working unchanged. BzJson.ReadJson already exists, so I use it rather than adding another config mechanism. A small Setting helper keeps the two fields uniform.

Turning const into static readonly changes how callers bind. Any use that requires a constant, such as attribute arguments, switch cases or default parameter values, will no longer compile, and I need to check for those. Reading happens in the type initializer. If ReadJson throws or returns null when the file is absent, every use of ZJYBAPI fails. I still need to check how it behaves in that case. Tests should cover a missing key, an empty value and an override.